When the console is set to a downward direction, shifting older entries still moves them down, as it does for the upward direction. The older lines then land on top of or behind the new entry. Older entries should move away from the newest line in whichever direction is configured.

The loop over indices below idx moves each older m_consoleTxt entry's localPosition.y. It always subtracts the next entry's line height times m_lineOffset times the line count of the entry at idx. That fits a console growing upward, where older text is pushed down to make room. The class already has an m_direction setting with an eDirection.UP value, and this shift ignores it. In the other direction, older lines are pushed the wrong way and collide with the newly placed text.

The smallest fix is to multiply the existing offset by a sign: 1.0f when m_direction is eDirection.UP and -1.0f otherwise. This keeps the magnitude and the per-entry height logic exactly as they are. I'd rather do this than split the loop into two branches. The code after the loop, starting with the read of the line count at idx, may also place the new entry in a direction-dependent way, and that still needs a look. A test should push multi-line entries in both directions. It should check that each older entry moves by the same amount in opposite signs, and that no entry overlaps another.